Pasting from a block's own context menu inserts the clipboard elements themselves instead of copies. Pasting twice puts the same object into the structogram twice, so editing or deleting one instance affects the other. Each paste should produce a new, independent copy.

The paste handler walks Structogram.clipList and calls b.add(elem, pos) with the clipboard element itself. Every paste therefore inserts a reference to the same object that the clipboard holds, and a second paste puts that same instance in again. The element-level paste path in the existing test already yields distinct objects (the test checks NotSame between e[0] and e[3]). So it is probably only this block-level path that misses a copy. The fix is to add elem.copy() at that point. Copying when the clipboard is filled would not be enough, because repeated pastes would still share one object.

The test should paste twice through the block control's menu. It should check that the texts become a, b, c, a, a, a and that all six entries are distinct objects. Then it deletes the two new entries, in descending index order so the indices stay valid, before the existing cleanup runs.